Opening a saved data file reads back whatever .NET types the file contains, even though a valid file only ever holds the program's own classes and simple values such as numbers, texts and dates. A file carrying any other type should be refused, with the usual error message and a null result, rather than loaded. Separately, the object-loading routine leaves the file open when reading fails, and it should always release it.

Both loading routines in this class build a plain BinaryFormatter and call Deserialize on the file stream. Nothing limits which types may be built from the stream, so any serialisable type named in the file gets loaded. In the single-object routine the stream is also closed by hand after Deserialize, so an exception skips the Close and the file stays locked until garbage collection.

I plan to give both formatters a SerializationBinder, a private sealed nested class, whose BindToType resolves the type from its name and assembly. It accepts the type only if it comes from this program's assembly, or is a primitive, an enum, object, string, decimal or DateTime. For arrays it checks the element type, because a data set holds object[] and arrays of its own classes. A type that cannot be resolved, or is not on that list, throws SerializationException with a message naming the type. Both routines already catch exceptions and report them, so the caller gets null and one message, and no caller needs to change. I check the assembly by comparing against typeof(Serialisation).Assembly rather than keeping a hand-written list of class names, so new data classes are accepted without extra work. In the single-object routine I also wrap the stream in a using block.

A test should write a file that holds an object[] containing a System.Version. Version is none of the accepted kinds, so DeSerialiserFichierObjet should return null and raise exactly one message. Files saved by the program should still load unchanged.